The generated SQL data adapters, including InvoicePrint4DataAdapter, still sit in the old BELBENIA.SQL namespace. Their public Fill, FillPage and GetRecordCount methods are also not tied to the adapter's interface, IInvoicePrint4DataAdapter. Code that works through the interface instead of the concrete class cannot rely on these methods, and the namespace no longer matches the rest of the project, which is moving to MPBF.SQL. I want the adapter to live in MPBF.SQL and to expose its fill, paged fill and record-count operations through its interface, the same way the sibling adapters do.

Today InvoicePrint4DataAdapter is declared in Namespace BELBENIA.SQL. Its public read methods are plain Overridable functions with no Implements clause: the two Fill overloads, the three FillPage overloads and GetRecordCount. One Fill takes a dataset plus locationID and userID. The other takes only the dataset and falls back to the cached fillDataParameters. The FillPage overloads take either the typed InvoicePrint4DataSet or a System.Data.DataSet. In VB a method only satisfies an interface member when it says so with Implements. So if the class declares IInvoicePrint4DataAdapter, as dpHonosDataAdapter declares IdpHonosDataAdapter, these methods are not what the interface binds to. Most likely that leaves the build unable to resolve the interface members at all.

The cause is that the interface mapping was never written on the members. The namespace is the other half: the surrounding adapters are moving from BELBENIA.SQL to MPBF.SQL together. Leaving this file behind would split the adapters across two namespaces, and it would probably break references to IInvoicePrint4DataAdapter if that interface now lives under MPBF.SQL. I need to confirm where the interface is declared and what its exact member list is.

I will map each existing public method to its interface member with an explicit Implements clause. I will not add separate private forwarding implementations. The class is full of overloads that call each other, for example the cached-parameter Fill calling the three-argument Fill, and FillPage(DataSet, …) re-casting to the typed set. Mapping the public methods directly keeps that call graph as it is and keeps the methods Overridable for subclasses. A forwarding layer would duplicate signatures for no gain. VB allows several overloads to implement several same-named interface members, so all three FillPage overloads can carry Implements IInvoicePrint4DataAdapter.FillPage, and both Fill overloads can carry Implements IInvoicePrint4DataAdapter.Fill. The compiler picks the match by signature. That only works if the interface declares exactly those overloads, with the same parameter types, in the same order and with Integer returns. That still needs a look, because a mismatch such as an interface FillPage without the userID parameter would fail to compile.

There are edge cases. The DataSet-typed FillPage does a TryCast to InvoicePrint4DataSet and branches on Nothing. That behaviour is untouched, but it becomes reachable through the interface, so callers holding only the interface can pass an arbitrary DataSet. The cached-parameter Fill and FillPage still depend on fillDataParameters being populated. Nothing about those fallbacks changes. GetRecordCount keeps its Try around SetFillParameters and GetInternalRecordCount.

Other work goes with this. Every Imports or fully qualified reference to BELBENIA.SQL elsewhere has to move to MPBF.SQL. The sibling adapters (dpGeneralLedgerPaymentsDataAdapter, dpDefaultEmailMessageDataAdapter, dpHonosDataAdapter) get the same namespace and Implements treatment. The root namespace in the project settings and any resource lookups built from the namespace string should probably be checked too, since the file imports System.Reflection and resource names can embed the namespace.

A test should get the adapter as IInvoicePrint4DataAdapter and call Fill(dataSet, locationID, userID), the matching FillPage and GetRecordCount. It should assert that these reach the concrete implementations, for instance through a subclass that overrides them and records the calls. It should also check that the type resolves as MPBF.SQL.InvoicePrint4DataAdapter.